In CasesManager, the private helper that maps a weapon's Rarity to its drop weight is named as if it stores something. It only computes and returns a value. That misleads anyone reading the weighted-pick code. The name should say it returns a weight, and the doc comment that cites it should match, with behaviour left exactly as it is.

Today SetWeight(int Rarity) starts a local result at 0, picks a value from the rarity bands and returns it. It writes no field. The weighted-pick routine calls it once per entry of weaponsFetchByID to fill arrWeight, then builds arrSumWeight from those values. A "Set" prefix suggests a side effect that does not exist, so I am renaming it to GetWeight. The sibling renames elsewhere in this cleanup (startDeleteButton, maxPriceMode) follow the same idea of names that say what a thing is.

The method is private, so the only callers should be inside this class. I still need to search the class for other uses and for any string-based references before relying on that. The summary above the weighted pick mentions the method by name, so it needs the same update, or it will point at a method that no longer exists. Nothing about the weights or prefix sums changes, so the existing rarity-to-weight mapping and the pick distribution should stay identical. A compile plus any existing pick tests is enough to confirm that.